Researchers running sessions can jump straight to the login screen with a function key, but they have no equally quick way to jump to the pre-test or post-test sections. This makes it slow to recover or to reposition a participant during a study. Researcher mode should offer shortcut keys for skipping to the post-test and the pre-test. Each jump should be logged like the existing login skip.

Right now, researcher mode (entered with R in the flow test) supports F1 to skip to login, and it logs a "ResearcherSkipToLogin" event. I want F2 to jump to the pretest section and F3 to jump to the posttest section. They should follow the same pattern and log "ResearcherSkipToPreTest" and "ResearcherSkipToPostTest". The handlers probably live next to the F1 handling in the researcher input code, and they should use the existing Game.instance.pretestSection and posttestSection indices. The jump should fade in the target level and deactivate the previously active one.

A posttest may only be reachable when the level's research conditions include it. So in the test I set levels[1].conditions to ResearchCondition.All before pressing F3. Whether the skip should honour or bypass conditions still needs a look in the section logic. The flow test should pin down several things. After F3 the posttest level is active and the fader cutoff reaches 1. After F2 the pretest is active and the posttest is no longer active. F1 still works afterwards. The three SkipTo events appear in exactly that order.